The shop has to create a throwaway wrapper object each time it looks up a skin catalogue. The wrapper exists only to hide the item type, and it duplicates members the managers already have. The shop should be able to use each skin manager directly, whatever its item type, so this extra layer can go away.

At present ShopContent defines a private ICategory interface and a generic Category<TData> class. The class wraps a SkinManagerBase<TData> and forwards Length, CurrentIndex and GetData to it. GetCategory allocates a new wrapper on every call, including in FillTab, Use and Remove. The wrapper is needed only because SkinManagerBase<TData> is generic and has no non-generic face the shop can hold onto.

My plan is to move that interface next to SkinManagerBase as a public ISkinManager and have the base class implement it. Length and CurrentIndex probably already match the interface as they are. GetData returns TData, though, so it needs an explicit implementation that returns the base Data type. Keeping the typed GetData public means other callers still get TData. After that, the shop's wrapper and interface can be deleted. GetCategory can return the manager from GetSkinByType directly, and the ICategory parameter and local types in ShopContent become ISkinManager. A test should check that each element type maps to the right manager, and that setting CurrentIndex through the interface, including setting it to -1 on Remove, still reaches the manager.